In the fourth level, any death or failure loads scene index 5, which is now the wrong scene. This covers the Death1 and Death2 triggers, the Fail trigger and the other death routine. Every failure path in this level should load scene 6 instead, so the player lands on the intended screen after dying.

Movement_4 has several places where the player dies. One is the trigger named "Death1" and one is "Death2". Each spawns blood in a timed loop and then calls Application.LoadLevel(5). The "Fail" trigger plays DeadSound, stops the camera's audio, waits one second and also loads 5. A separate coroutine further down ends with the same call. The scene order in the build has probably shifted, so index 5 is no longer the death screen for this level and index 6 is.

The simplest fix is to change all four hard-coded indices to 6. I could pull the index into a single field, but the rest of the class uses literal indices, and a field would be a separate refactor. I still need to check the build settings to confirm that 6 is the right scene. The Movement4Tests death test currently asserts Loaded(5) after the blood count reaches 16, so it needs to expect Loaded(6). Ideally a test would also cover the Fail path.